The debug panel can only jump to the barn zone and the debug zone, so scripted test runs cannot reach the gems, rooms, enemies, puzzles, chests, dialogs, abandoned ward or boss zones. It should offer a jump to every zone the host builds, so automation can reach all content.

Right now DebugTools loops over a two-entry array, "Zone_Barn" and "Zone_Debug". For each entry it builds a button named "DebugZone_" plus the zone name on ui.buttonPanel, which calls ui.Zone(zone). A script that drives the game by pressing named buttons can therefore only teleport into those two zones, and every other job's content is out of reach. The simplest fix is to widen the array to every zone the host builds. The button naming and the ui.Zone callback then carry over unchanged. I'd rather not discover zones at runtime, because an explicit list keeps button names stable and predictable for scripts. I'll add a short comment so the list's purpose is clear.

One risk is that the list and the host's real zone names can drift apart. I still need to confirm that each string, such as "Zone_Abandoned_Ward" and the four "Zone_Boss_*" names, matches what ui.Zone expects. The button panel probably needs checking too, since thirteen zone buttons may overflow its layout. A test should press each "DebugZone_" button and assert that the player ends up in that zone.